The Beidou import managers give the "推广计划" (campaign) column inconsistent property names: ParentName in ad-group importers, ParentCampaign/ParentAdGroup for QT words, and CampName/AdgroupName for image creatives. The campaign and ad-group columns should use one consistent naming across importers, so mappings read alike and stay easy to maintain.

This ad-group importer's CreateNeedColumns maps the "推广计划" header to BeidouAdGroupProperty.ParentName. The other keys, such as "推广组" to Name and "启用/暂停" to Pause, already describe what the column holds. ParentName only describes where the value sits in the hierarchy. The same column is called ParentCampaign in the QT-word importers and CampName in the image-creative importers. I am renaming the enum members so that every importer says CampaignName, and the ad-group column becomes AdgroupName or AdGroupName depending on the enum. I am not keeping the old members as aliases, because the dictionary values are built with ToString(), and an alias would leave the old names in use.

Because the values come from ToString(), the string stored in NeedColumns changes from "ParentName" to "CampaignName". The InputFlags keys, the IgnoreViewColumns entries and the switch cases that parse rows all have to switch to the new member together, or the lookups will fail quietly. The header labels and column order stay the same. Anything else that uses these strings, such as binding against the column values, probably still needs checking. A test should confirm that "推广计划" maps to CampaignName and that a campaign-column cell still populates the parent campaign.